The skills panel's up-stage page has no test coverage. A regression could slip through in several ways: the page could show the wrong next-stage row or cost, send the upgrade request more than once, or leave the button live when a skill is already at its top stage. I want a test that drives the real panel from town. It should choose a skill, raise its stage once, and check the refreshed level. It should then choose the same skill again and confirm the page reads as fully staged and sends nothing further.

The existing skills tests open the new skill panel from the town menu and check what it sends, for example that an unwanted 14003 is never sent. Nothing exercises the stage-up path. That path has three parts: the upStageInfo section that reads the next stage's row and its cost, the UpStageButton that sends UpstageSkillReq (14005), and the 14002 refresh that follows. The character tests are also gaining a sell-page section. I'll follow the same style here: drive the UI by clicks and count the recv lines in the printed log at the end.

The test loads tests/data/skills.json and opens the panel through the bottom-right function button. It waits until the grid's third template shows the "charge" name, so the page is known to be populated. It then picks the first entry, cleave, and asserts that the next-stage label is "cleave II" and the cost name is "feather". It clicks the button and waits for the total level label to read "11/1", which shows the refresh landed. The edge case is the top stage. I choose cleave again and assert that InfoEffectNext reads "已满阶" and that NGUIHost.Click on the shown button returns false. That proves the button is disabled, rather than merely checking that no request went out.

After a few frames I count "recv 14005 " occurrences in the printed log and require exactly one. I also require that one to carry skill_id 110201, so a double send or a send at top stage fails the test. I close the panel at the end so later tests start clean. The skills.json fixture probably needs a look to confirm it replies to 14005 with a 14002 that puts cleave at stage 2.